The comma-culture Facebook test checks two unrelated things at once: the results multiplier after inviting friends, and saving a birth-year-only account profile. I want it to check only that, under a comma culture such as de-DE, invited friends still raise the multiplier and total, so a failure points to one cause.

ACommaCultureAndABirthYearAloneStillCountAndSaveTheProfile sets the culture to de-DE and runs "facebook friends 11 12", then "facebook account 1990 male Max Roe", then Invite. It asserts "ResultsMultiplierValueLabel: 1.06 x" and a total of 5074. After the finally block restores InvariantCulture, it also asserts UserManager.FacebookAge and FacebookName. The age check recomputes from DateTime.Now divided by 365, which probably mirrors the production formula rather than testing it independently. It also reads the clock at a different moment than the code under test.

I am dropping the account command and both profile assertions, and renaming the test to UnderACommaCultureInvitedFriendsStillRaiseTheMultiplier. I keep the expected 1.06 x and 5074 unchanged, on the assumption that the account line does not feed the multiplier. The try/finally culture reset stays. I still need to confirm that saving a birth-year-only profile is covered by another test before this check goes.